When LockObjectWithChilds is called with a session and the lock operation throws, the session's CurrentAppID stays set to the app ID passed in instead of going back to its previous value. The session should always get its original CurrentAppID back, so later work on it isn't attributed to the wrong application.

The session overload saves session.CurrentAppID, sets it to appId and calls the database-level LockObjectWithChilds with session.Database, the object ID, the current user's ObjectID and appId. Afterwards it writes the saved value back. That write-back is a plain following statement, so any exception from the inner call skips it. The comment even admits this. A lock failure is a likely exception here, and so is a null CurrentUser. Either way the session keeps the temporary app ID, and whatever reuses the session afterwards runs under it.

I'll put the inner call in a try block and restore the saved ID in a finally. The exception still propagates unchanged, and the null-session early skip stays as it is. I'll also rewrite the comment to say the ID is restored even on exceptions. A test should make the inner lock throw, then assert that the exception reaches the caller and that CurrentAppID equals its value from before the call. A second test should check the same restore after a successful call.